The WebFishEye sample's property panels each name the local reference to the main control differently. The stack grid panel calls it `fl`, others use `_WebFishEye` or `objRef`. `fl` says nothing about what it holds. `_WebFishEye` looks like a field. `objRef` is generic. This makes the panels harder to read and compare side by side, even though they do nearly the same thing. I'd like every panel to use one clear name that says the reference is the WebFishEye control. Applying, loading and resetting settings must behave exactly as they do now.

In the stack grid panel, each of OnApply, OnLoad and OnReset starts by casting `sample.GetMainControlObject()` to `NorroRa.Silverlight.WebAqua.WebFishEye` with `as` and storing it in a local named `fl`. OnApply then sets these properties inside a try:
- StackButtonSize and StackButtonSpeedRatio from the sliders.
- The grid column and row from sliders, truncated with an int cast.
- StackGridItemSpace.
- StackGridMode, from a chain of radio checks where the final else falls back to MaxRow.

It calls RefreshUIElement last. OnLoad copies those values back into the sliders and switches on StackGridMode to check a radio. OnReset writes the defaults: 48, 1.5, 4 columns, 3 rows, spacing 8 and Grid mode. It then refreshes.

None of that logic needs to change. The problem is only the name. `fl` is unclear, and the sibling panels don't agree either. The arc panel uses `_WebFishEye`, whose leading underscore reads like a field even though it is a method local. The size and spotlight panels use `objRef`, which names no type or role. Anyone moving between these files has to re-learn the same idea under three names. I'll use `webFishEye` everywhere. It is camelCase like a local should be, names the control type directly, and doesn't look like a member.

I considered going further. I could pull the repeated cast into a shared helper or a cached field on each panel. That would remove the duplicated line, but it changes structure and lifetime: a field would hold a stale reference if the sample's main control changed. It also turns a readability cleanup into something that needs more review. Copying one of the existing names across the others would also be less work, but neither `_WebFishEye` nor `objRef` is the name I want to spread. So this stays a pure rename of a method-local variable in each method.

Behaviour stays the same, including the edge cases. If the main control isn't a WebFishEye, `as` yields null. In OnApply, the first property assignment then throws inside the try, and the existing catch reports it. OnLoad and OnReset have no try in this panel, so they behave however they do today. The rename doesn't touch that. The MaxRow fallback, the truncating casts and the order of setting properties before the single refresh all remain as they are. Before picking the name, I need to check that no named XAML element, field or property in these partial classes is already called `webFishEye`. A local with that name would silently shadow it, and the compiler wouldn't complain. The namespace segment `Sirius2.WebFishEye` and the type `WebFishEye` differ in case from the local, so they don't clash.

The same rename has to be applied to the arc panel (`_WebFishEye`), the size panel (`objRef`), the spotlight panel (`objRef`), and any other panel in the sample that still uses a different name. Each method declares its own local, so every use inside a method must be renamed along with its declaration. Comments mentioning the old names, if any, should be updated too.

As for testing, the compiler catches any missed reference, because the old name would no longer resolve. Beyond a clean build, the useful check is behavioural equivalence. In each panel, applying slider and radio values should produce the same control properties as before. Loading should show the current values. Resetting should restore the same defaults, for example 48 and 1.5 here, and 64 and 128 in the size panel.